When ConstraintFollow copies rotation from obj1, each followed axis is read back in the 0..360 range. A small negative tilt therefore becomes a value near 360, which wraps badly for any later use of these values. Followed rotation should come through as signed angles in the -180..180 range.

Right now, when followRotX, followRotY or followRotZ is true, newRotX, newRotY and newRotZ take obj1.transform.localEulerAngles straight, and the existing comment notes that these read back in 0..360. So an object tilted slightly negative reports something like 350 instead of -10. Anything downstream that compares, limits or blends these values probably sees a jump at the 0/360 seam. I want each followed component normalized to -180..180. Mathf.DeltaAngle(0f, angle) does that in one call per axis. It is clearer than hand-written "if > 180 subtract 360" branches, and it also covers values outside one turn.

I only touch the follow branches. The else branches, which read this.transform.localEulerAngles, stay as they are. I'll update the comment to say the angles are now mapped. Edge cases are 0, exactly 180 and values just under 360. A test should check that a rotation of 350 on obj1 gives -10 on each followed axis, and that 10 stays 10.